The battle controller's act-ended send passes the packet length with an unsigned cast that no longer matches the connector's send method, so the battle code does not build cleanly. Both PVP and non-PVP sends should pass the length in the type the method expects.

When a battle act ends, the controller serializes a packet and calls CSGameConnector.Instance.SendSerialPacket with PACKETNUM_BATTLE_CHANGE_BATTLE_ACT_ENDED, the length cast to uint, and the buffer. It does this in both the non-PVP branch and the PVP branch, and the two calls are identical. The cast is probably the cause of the mismatch: the length parameter likely no longer takes uint, probably because it now takes whatever type packet.Length() returns. Other call sites in the battle code are being brought in line with current signatures too, such as the extra arguments to OnUpdateChat, DeleteGUIObject and EnqueMsg.

I'll drop the cast and pass packet.Length() directly. That is better than adding a different cast, which could hide a real narrowing. I'll keep the PVP check as it is and not merge the branches here. Other SendSerialPacket callers that still cast to uint need a look too. A build is the main check, and a test should confirm the length sent equals the serialized buffer's length in both modes.